When a tile's ray stops hitting anything, its published distance still holds the value from the last frame that did hit. Code reading these statics cannot tell a current hit from a stale one, so a tile whose neighbour has moved away still looks adjacent at the old distance. A miss should show up in the distance: after a frame with no hit, the tile's distance should read as infinitely far. The last hit itself may stay as it is. Other scripts built the same way need the same behaviour, so every tile reports misses consistently.

Right now each tile, picked out by its transform name, casts a ray in `Update`. The tiles "a", "r", "i", "u", "e" and "n3" cast rightward, and "a", "f", "r1", "n", "n2", "s2" and "e1" cast downward. On a hit, the tile copies the `RaycastHit` into its static slot, such as `HaR`, and the distance into the matching slot, such as `DaR`. On a miss, nothing is written at all. The transform slot, such as `MaR`, is assigned whether or not the ray hit. A reader therefore sees a fresh transform next to a hit and a distance that may be many frames old. The doc comments say so openly, but the behaviour is still a trap.

The cause is simply that the miss branch does nothing. The distance fields start at 0, which the comment already defines as "no hit has been recorded yet", and 0 cannot be told apart from a real hit at distance zero. So the distance is the natural place to signal a miss. It is a plain float that readers probably already compare against thresholds.

I'll add an else branch to each tile's raycast that sets its distance to `Mathf.Infinity`. I prefer infinity to a negative number or to resetting to 0 for two reasons. Zero is already taken by the "no hit recorded yet" meaning. Infinity also makes any "closer than X" comparison come out false without special handling, so most readers should behave correctly unchanged. I'll leave the `RaycastHit` slots alone rather than clearing them to a default value. Clearing them would change what readers see in `collider` or `transform` on the hit, and a default hit carries no useful meaning. Readers that want to know whether the hit is current can check the distance first. The transform assignment stays where it is, after the if/else, so it is still set every frame.

There are edge cases. Readers that test `D > 0` as a proxy for "has a hit" will now treat a miss as a hit at infinite range, and that still needs a look. So does any code that does arithmetic with these distances: subtracting two infinities gives NaN, and NaN comparisons are always false. Until a tile casts, its distance is still 0, so a reader cannot tell "not yet cast" from "hit at zero" any better than before. The comments must spell out all three states: zero for not cast yet, infinity for a miss on the last ray, and any other value for a current hit.

The doc comments on the hit block and the distance block need rewording. They should say that the hit stays stale while the distance becomes infinite, and that zero still means not cast yet. The sibling scripts, `ForJoin50`, `ForJoin107`, `ForJoin150` and the others built the same way, need the same else branch on every tile, and their inline comments need the same wording. That way no tile anywhere keeps reporting a stale distance. It is also worth searching for whatever consumes these statics to confirm none of them relies on the old "keep last distance" behaviour.

A test should place a tile so that its ray hits a collider and check that the distance equals the hit distance. It should then remove or move the collider and run another frame. After that frame the distance should be `Mathf.Infinity`, the stored `RaycastHit` should still equal the earlier hit, and the transform slot should still be set. A separate check should confirm that a tile that has never run `Update` still reads 0, and that a tile which hits again after a miss gets a finite distance back.